The floor-mission lines in the endless dungeon are meant to be told once per run. Today the record of which missions have been announced lives only in memory on this object. That record is lost on any save/load or when the object is recreated, so the same mission text can be told again. The record should persist with the run's progress and be cleared when a new run starts.

Today AddTalk walks `DataDungeon.root._saveProgressData._mugenMission`. For each mission whose ID is not in the private `_toldMissionIds` list, it checks whether `_saveStartData._floor >= mission.data.target`. If so, it records the ID and adds `mission.data.text` to `dd_DataCommon.root.talkList`. The told list is a plain instance field. Nothing persists it, and nothing resets it when a new run begins. So a reload probably re-announces missions, and a fresh run on the same object would never announce them. The fix is to keep the told IDs alongside `_mugenMission` in `DataProgressDungeonData` as an int array, `_toldMugenMission`, so they share its save/reset lifecycle. The instance field then goes away.

In AddTalk I copy the stored array into a List, treating null as empty since older saves won't have it. I keep the same "not told and floor reached" condition and write the array back. I rebuild the array on every call even when nothing new is told, which is cheap. In DataDungeon's run reset, next to `_mugenMission = null`, I also null `_toldMugenMission`. A test should pin three things: a mission is told once per run across repeated calls and across a save round-trip, a null told array from an old save works, and the reset clears it.